When a networked copy of a player is executing a skill and the owner's next action arrives, the copy can stay stuck in the skill and keep blocking further commands. The copy should drop the skill immediately so it follows the owner's actions in sync.

In EntitySkillController, a skill only stops executing when the animation fires the EndCommand_Skill event, which clears IsExecuting and AllowCommandOverride. On the receiving side, EntityNetworkReceiver replays a skill through Repeat with null as the second argument, so nothing ends the copy's skill when the owner moves on. If the animation event hasn't fired yet, the copy stays locked in the skill and the next received action, such as an attack, probably gets ignored. I'll pull those two field resets into a public EndSkill method. The animation handler will call it too, so the two paths can't drift apart. The receiver then passes EndSkill as Repeat's second argument, which seems to be the hook that runs when the next action interrupts.

The test should put a skill into the copy's ActiveSkillList and then send ReceiveAction_Skill. After that it sends ReceiveAction_Attack. It then checks that the attack still moves ComboIndex forward, which proves the lingering skill no longer blocks it.